Two problems in the member card printing code need fixing. When a card reader or printer command fails, several methods return -10 but leave the serial port open. Later operations can then fail to open the port until the application restarts. The status check has the same problem when it fails.

Separately, text wrapping for printed items goes wrong when a wide character arrives after an odd number of narrow ones. The wide character can run past 20 units, and the line may never break again. Every failure path should release the port, and wrapped lines should stay within 20 units.

Right now each method opens the port with CommOpen and closes it with CommClose near the end. The early exits skip that close. There are two such exits after PrintBufferClear and the setup call that follows it. In the magnetic write routine there are two more, after JISSecondTrackDataSetting and after MagneticStripeWrite. The clearing routine has the same pair. The existing comments even say these -10 returns leave the port open. The status method opens the port, calls RequestStatus, and returns -10 on anything but 32 without closing the handle. A leaked handle on a COM port is exclusive, so the next CommOpen probably returns 0, and the caller sees -1 on every later attempt.

I could wrap each method body in try/finally. But the code calls the native layer directly, with explicit CommClose calls and status codes, and some methods close the port in the middle of their normal flow. Restructuring them risks double closes or closing too early. So I'll add a CommClose right before each -10 return and update the comments so they no longer describe the leak.

In the status method I'll store RequestStatus's result, close the port at once, and then test the result. That path then closes whether the call succeeds or fails. I still need to check that nothing later in that method uses m_hCom after this point. Any later use would need its own close instead.

The wrapping bug sits in two copies of the same loop. Narrow characters add 1 to iCount. A wide character breaks the line only when iCount equals exactly 18 or exactly 20. If an odd number of narrow characters leaves iCount at 19, the wide character is appended anyway, and the count goes past 20. After that, the wide-character test can never match 18 or 20 again, so wide characters stop breaking the line. Changing the test to iCount >= 18 in both copies makes a wide character start a new line whenever two or fewer units remain. I'll also adjust the comment that says a wide character breaks at "18 or 20".

For tests, I'd stub the native calls to return something other than 32 at each checked step. Each case should confirm that CommClose runs exactly once and that -10 comes back. The status method should also close on success. For wrapping, 19 narrow characters followed by a wide one must break before the wide character. Exactly 18 or 20 narrow characters followed by wide ones must keep the current behaviour. A long run of mixed widths must never produce a line wider than 20 units. Characters of other widths are still dropped.